The winch presenter still uses world-state names that the winch and winch hook no longer have, such as Default, HookRetracting and HookExtending, so it is out of step with the renamed states. It should follow the current state names so that the winch's start- and stop-working events keep firing correctly.

Today this presenter starts `_WinchHookState` at `WinchHook.WorldStateEnum.Default`. Its switch on `args.WorldState` raises `OnStopWorking` for `Default` and `HookPicked`, and `OnStartWorking` for `HookRetracting` and `HookExtending`. Other components are moving to a shared vocabulary: `Idle` for the resting state, as in the hook, buoy and crab item components, and directional names for the winch. So the old members go away, and the presenter has to follow. I map the hook's initial state to `Idle`. On the winch side, the old single `Default` becomes two resting positions, `Up` and `Down`, and both must stop work, together with `HookPicked`. `MovingUp` and `MovingDown` start work.

Any winch state that matches no case still fires nothing, as it does now. The comment above the stop cases still names Default, and it probably needs updating too. I should also look for other users of the winch enum. A test should check that each resting state raises only the stop event and each moving state raises only the start event.